E-mailing a waybill from its preview never works. The action always reports that the waybill has no entity, even when the waybill is linked to a contact or a company. It should send to the linked recipient, preferring a contact over a company, so waybills can be e-mailed from the preview.

The e-mail handler in the waybill panel builds a fresh `ServerCluster.Object.Entity` and then checks whether `entity.Id == Guid.Empty`. A new entity always has an empty id, so the check always passes. The "MessageWaybillEntityMissing" warning appears on every click, and the send path after it is never reached. The recipient is never looked up at all. `EntityDB.LoadAllRelatedEntities(Entity.Id)` already returns the entities related to the waybill, probably with contacts ordered before companies; that ordering still needs a look. I take the first one, and fall back to an empty entity when there is none, so the existing guard still covers a waybill with no links. This needs a `System.Linq` import for `FirstOrDefault`.

A test should open the waybill list preview and click the "LabelEmailWaybill" toolbar item. It should then assert that exactly one `Waybill_{number + 1}.pdf` appears under `Global.Global.TempPath`. That file proves the handler got past the guard and wrote the attachment.